Extracting a delivery archive fails when the target folder under the GMUD deliveries directory already holds files from an earlier extraction of the same file, version and branch. Re-running a delivery should succeed and replace the older files rather than throw.

Right now the method builds extractPath from DiretorioGMUD_Entregas plus "{fileName}-{version}-{branch}" and calls ZipFile.ExtractToDirectory(path, extractPath) without the overwrite flag. The comment already admits the weakness: if any file being extracted already exists there, extraction throws. So a repeated or retried run for the same delivery aborts before it reaches the check for extractedSubFolderName. Deleting the whole folder first would also work, but it is heavier and removes anything else that sits in that folder. Passing true for overwriteFiles keeps the folder and simply replaces the matching entries, which is what a re-run needs.

One edge case is that stale files missing from the new archive stay behind. That seems acceptable here, but it is worth a look later. I also update the comment so it describes the new behaviour. A test should extract the same archive twice into the same path, expect no exception the second time, and expect file contents to match the newer archive.